The option-symbol conversion in the Norbefen plugin helper still reads from the old eSignal symbol model on IInputSymbol and checks for the old Option type. The input symbol model has moved to the VelleMex symbol, where stock options use their own type value. This helper has to follow that move: it should read the VelleMex symbol and recognise stock options, so option symbols keep converting to the Norbefen format. If it does not, option requests break or come back as empty strings.

ConvertToNorbefenOptionSymbol takes an IInputSymbol and, unless it is null or not an option, builds the API symbol. That symbol is the root, then the expiration date as yyMMdd, then C or P, then the strike times 1000 as an eight-digit integer. When ExpirationDay is zero, it starts from the 15th of the expiration month and steps forward to the first Saturday on or after it. All of this reads through symbol.ESignalSymbol and gates on SymbolType.Option. The symbol model now exposes VelleMexSymbol, and stock options are SymbolType.StockOption, so the method has to read from the new property and test the new enum value.

I am keeping the date and formatting logic exactly as it is: same Saturday fallback, same strike scaling, same D8 padding. Only the source property and the type check change. The null guard still returns string.Empty, and so does any non-stock-option type. That matters if the new enum has other option-like values, such as futures options. Those now fall through to an empty string, which I think is the intended behaviour, though it is worth confirming. The rest of the project probably still references ESignalSymbol and SymbolType.Option. Those call sites and the IInputSymbol definition need a look so the build stays consistent.

A test should build a VelleMexSymbol of type StockOption with an explicit expiration day and check the exact output string, including the C or P flag and a fractional strike. It should cover day zero, where the date falls on the first Saturday on or after the 15th. It should also check that a null symbol or a non-StockOption type returns an empty string.